When a filter formula fails to compile, the failure result carries only the assembled error message. The failure result now has an additional slot before the final boolean, and this path has to fill it explicitly so it keeps compiling and still returns the same message and flags.

This helper builds a failed RetourAvecErreur when a filter formula does not compile. The message is the owner from GetWithFieldOwner, then the compiler's MessageErreur, then the ErreurCompilation resource directly followed by TexteOrigine, with line breaks only after the owner and after MessageErreur. The call currently passes false, the message and a trailing false. RetourAvecErreur's constructor has probably gained a parameter between the message and the last boolean. If so, this positional call would either stop compiling or, where the types happen to fit, bind the final false to the wrong parameter.

The filter path has nothing to attach there, so I pass null and keep the trailing false where it was. Using a named argument would avoid the positional risk, but it would diverge from the sibling calls, which probably get the same null fix. The other construction sites, GenererFormule included, still need a look. A test should check that a failed filter compile still yields the exact message text and the same boolean flags, with the new value null.